The manager tests insert Movimento rows with hand-written SQL that takes the next IDMovimento as the table's current maximum plus one. Other tests probably hand out Movimento IDs through a shared test counter, so the two schemes can collide. Whether a test hits a primary-key violation then depends on which tests ran before it. The "cannot delete a shop that has movements" test and the stock-recalculation test should get their movement IDs the same way the rest of the suite does, so they pass in any order and next to any other test.

In the shop-deletion test and the stock test, each Movimento row is inserted with an INSERT … SELECT that computes IDMovimento as ISNULL(MAX(IDMovimento), 0) + 1 over the whole Movimento table. The shop id is the only parameter, @p0. Taken alone, each insert gets a fresh key. The trouble is how this mixes with the rest of the suite. MagazzinoTests probably allocates Movimento IDs from its own running counter, and that counter knows nothing about rows these tests add. If this file runs first and takes MAX+1, a later counter-based insert can reuse that same ID. It can also happen the other way round. The failure then depends on test order, which makes it hard to pin down.

I'll take the ID from the same source the other tests use, MagazzinoTests.Contatore("Movimento"). It goes in as the fourth argument to Esegui and is bound as @p1, with the shop id staying @p0. The statement becomes a plain SELECT of literals and parameters with no FROM Movimento. Before, the aggregate over Movimento always returned exactly one row. With no FROM clause, a constant SELECT also yields exactly one row, so each statement still inserts a single movement. I prefer this to keeping MAX+1 and making the counter skip past existing rows. One allocator for the whole suite is simpler than two that have to stay in step.

I need to check a few things. Contatore must be reachable from this class (shared and not private). It must return a fresh value on every call with the "Movimento" key, because the stock test inserts two movements in a row and calls it twice. Those two IDs have to differ, or the second insert fails. I also need to check that Esegui binds its extra arguments positionally as @p0, @p1, and so on, the way it already binds @p0. Any other place that still builds Movimento IDs with MAX+1 probably needs the same treatment, and I should search for it.

The tests' assertions stay as they are. Deleting a shop that has a movement must still throw NegozioConMovimenti_Exception and leave the shop readable through leggiNegozio. In the stock test, VerificaGiacenzaCorretta must report false after the carico of 3 and scarico of -1, before RicalcoloTotaleGiacenze runs. What should now hold is that these tests and the MagazzinoTests inserts can run in either order without duplicate-key errors.